The draw-list nodes Circle and Rect take their radius, rounding and thickness as raw pixels. The rest of the ImGui layer is moving to units of 100 DIP, where 0.16 means 16 DIP. Mixed with positions and sizes that are now scaled, these raw pixel values make shapes come out at the wrong size. All lengths on these nodes should be in the same unit as everything else. Default thicknesses should still give roughly a one-pixel line at normal scale.

Today the Circle node passes the patch's radius and thickness straight to AddCircle or AddCircleFilled. Rect does the same with rounding and thickness for AddRect and AddRectFilled. Center, Position and Size already go through ToImGui. Once the shared conversion multiplies vectors by Context.Current's UnitScale (falling back to 100), the center of a circle is scaled but its radius is not. A radius of 0.5 would then be half a pixel around a correctly placed center. That is the inconsistency I want gone.

The float overload of ToImGui, which multiplies by the same UnitScale, is the natural tool. SetItemWidth, SameLine and the style floats use it in the same way, so these nodes should too. I apply it to radius, rounding and thickness. The circle's segment count stays 0, and the flags pass through unchanged.

The Thickness defaults were 1f, meant as one pixel. Under the new unit, 1f would become a hundred-pixel stroke at scale 100, so I lower the default to 0.01f to keep it near one pixel. Radius already defaults to 0.5f. It was tiny in pixels before and now becomes a visible circle, which is probably what was intended. Rounding has no default, so zero stays zero. Patches that set explicit pixel values will change their look, and that is worth noting.

A test should set a known UnitScale and check that radius, rounding and thickness reach the draw calls multiplied by it, and that the new thickness default maps to one pixel at scale 100. Whatever else draws in these nodes, such as the Text node below, probably needs the same look.